After revalidation, WPF bindings never learn that a property's errors changed. Red borders and tooltips stay stale: errors that are fixed stay visible, and new errors may never appear. Every property whose error state changes, whether it gained or lost errors, should raise ErrorsChanged so the UI refreshes correctly.

The validation method clears _validationErrors and rebuilds it from the data annotation attributes on every public property. It then calls ValidatePropertiesCustom and RefreshErrors. Nothing in it raises ErrorsChanged for the affected properties, so INotifyDataErrorInfo consumers such as WPF bindings never call GetErrors again. A property whose entry is cleared is the worst case: it no longer appears in the dictionary, so even a notification built from the new contents would skip it.

So before clearing I capture the current keys into a list. After the rebuild and custom validation, I raise OnErrorsChanged for the union of the old keys and the new keys. That covers properties that were cleared, newly failed, or still failing. The union also avoids duplicate events for properties that still have errors. Both sides are materialised with ToList so nothing enumerates the dictionary lazily while handlers run. Notifying every property would be simpler but noisier. A test should confirm that a fixed property still gets ErrorsChanged and that a newly invalid one does too.